When a ship is selected, the tabbed panels (the module states and the fire controls) show every tab's contents at once until a tab is clicked. They should open on their first tab only, so Weapons and SAM are visible and Ship&Prop, Strike and CIWS stay hidden until their tabs are chosen. The player tests also need to keep checking that the fuel readout falls while the ship is under way. A hidden panel must not make that check pass without a real fuel value on screen.

The selection run's first screen currently asserts the Weapons panel, the Ship&Prop fuel line "FUEL LEFT : 200000 / 200000", and the SAM, Strike and CIWS names all together. That only holds because every tab's panel is drawn when the ship is selected. Once each tabbed area opens on its first tab alone, only Weapons and SAM should appear there. So I drop the Ship&Prop, Strike and CIWS expectations from screens[0] and keep Weapons, the YJ-83 entry, HQ-16 and the Z-9 storage. Whatever sets the initial tab state still needs a look to confirm it starts on those first tabs.

The fuel check is the delicate part. Today screens[1] asserts only that "FUEL LEFT : 200000 /" is absent. With Ship&Prop hidden, that passes even when no fuel line is shown at all. I want the tab opened and the value pinned down. I can't click Ship&Prop before the first "show", because screens[0] needs the Weapons panel visible. So the click goes right after the first "show" and before the right-click that gets the ship moving. Then the panel is up for screens[1].

The assertion there becomes a positive match on "Canvas/GUI/ModulesStates/Ship&Prop/Template1/Text1 : FUEL LEFT : 1\d{5} / 200000". That rules out an untouched 200000, because the leading digit must be 1. It also proves the text is being refreshed and not just missing. It would fail if the ship burned below 100000 within the wait, which seems unlikely for this run but is worth knowing. Clicking Sensors later swaps panels, and screens[2] already checks that Weapons is gone, so the extra click doesn't disturb that check.